In the WMI date conversion, the variable that holds the sign character of the CIM datetime offset is called `minutesToAdd`. It actually holds "+" or "-", not a minute count. That misleads anyone reading the UTC adjustment. I want a name that says what the variable holds, with behaviour unchanged.

The conversion reads one character at position 21 of the CIM datetime, which is the offset sign per the comment, and stores it in `minutesToAdd`. The actual minute count is `utcOffset`. The ternary then adds `utcOffset` when that character is "-" and subtracts it otherwise. A reader seeing `minutesToAdd == "-"` could easily think it compares a number, or think it is the amount being applied. That makes the sign logic harder to check against the comment's "+060"/"-300" examples.

I'll rename it to `offsetSign` in its declaration and in the ternary, and nothing else. The parsing, the comparison with "-", the `AddMinutes` calls and the `ToLocalTime` step all stay as they are, so output cannot change. A pure rename needs no new test. The existing conversion tests should still pass, probably one positive and one negative offset. The same kind of naming cleanup is going on in neighbouring add-in files, so this fits that effort.